When an update is found, the installer download runs in the background, outside the error handling of the update check. If the download or the steps after it fail, nothing is logged and the updater seems to stay in a "checking" state, so later checks never run until the app restarts. A failed download should be logged as an updater error, and the next check should be allowed to run. The update-check logic should also run in our Mono test environment, where no WPF dispatcher exists, so these paths can be covered by tests.

Today, when an update is available, the check starts a BackgroundWorker whose DoWork handler is an async lambda. It either calls DownloadUpdate or GetDownloadedInstaller, depending on Settings.Default.UpgradeRequired. It then saves the flag and awaits DispatcherHelper.RunAsync to show the UI. The surrounding try/catch in the check only covers the synchronous part. The handler is effectively async void, so a throw from DownloadUpdate, Settings.Save or the UI call escapes the "Updater exception:" log. IsChecking is guarded by lock(this) elsewhere and is probably still true at that point. If nothing clears it, every later check bails out.

I'll wrap the whole body of the handler in its own try/catch. On failure it logs through the same _log.Error("Updater exception:", ex) call the outer handler uses, and sets IsChecking back to false under the same lock(this). I'll keep a comment on why this try exists, because a reader will otherwise assume the outer catch covers it. I'm not changing the success path. Whether IsChecking is cleared after a successful download or from ShowUI still needs a look. I only reset it on failure.

For the tests, the await on DispatcherHelper.RunAsync sits inside the check itself, in the no-update popup branch as well as the download path. I'll move the dispatcher call into a small static RunOnUI helper that returns RunAsync(...).Task, and await that. The check then awaits a plain Task and does not tie itself to the dispatcher's awaitable type. That is probably what keeps it from failing under Mono, though the exact behaviour there still needs verifying. Tests should pin down three things. A throwing download is logged and leaves IsChecking false. A second check can then proceed. The no-update path runs without a WPF dispatcher.